When a course cell is reused quickly while scrolling, an icon download that was started for an earlier course can finish last. It then puts that previous course's icon on the cell that now shows a different course. Each cell should only ever show the icon of the course it currently displays.

Right now the cell captures the course `c`, builds the URL from the server instance and `c.CourseIconUrl`, and awaits `ImageUtility.SourceAsync`. It then assigns the result, or "ic_course.png" as the fallback, to `courseCardView.CourseIcon` with no further check. The existing comment already admits the cause: a rebind can start a second load, and the first one may complete after it and overwrite the correct icon.

Cancelling the earlier load would take plumbing that `SourceAsync` may not support. So after the await I check whether `this.BindingContext` is still the same object as `c`, using `ReferenceEquals`, and return early if it is not. A stale load then leaves the icon alone, and that includes not applying the fallback. The sibling cells get the same guard, so the pattern stays consistent. A test should rebind during a slow load and assert that the icon belongs to the newer course.